The scene test taps the pause menu's reply and home buttons without opening the pause menu first, something a player cannot do. Once taps only reach world objects that are on screen, the test should follow the real route and still reach loading, BreakMaking and the menu.

The test opens the pause menu with Pausebtn, continues the game with continuegame, and later taps reply and then home directly. That works only because the harness delivers OnMouseDown and OnMouseUpAsButton to any active object with a collider, wherever it sits. The Pause panel has two recorded positions, 0,0 and 100,100, so the panel is probably moved off screen when not in use. reply and home are probably world objects on that panel. Under the new off-screen rule, those taps would print "off screen reply" (or home) and do nothing, and the loading and BreakMaking steps that follow would not happen.

I could exempt these buttons from the rule or pin the panel in place, but that would hide the very mistake the rule is meant to catch. Instead I have the test tap Pausebtn before reply, and again in the BreakMaking scene before home, the way a player would. This adds no new "show Pause" step, so the Pause position expectations and the L1 bar comparison do not change. The test should still reach loading, BreakMaking, play and Menu in order.